The fly-game code sends its outgoing packets (3D move, move end, attack, collect, and the air-fight monster collision) using command IDs from the `TCPGameClientCmds` enum. The rest of the client is moving to `TCPGameServerCmds` as the one source of outgoing command numbers. These sends should use the same server command table as everything else, so the IDs they put on the wire match what the game server expects. The behaviour should not change apart from that: each request carries the same payload and is sent through the same game client.

Each of the fly-game send helpers builds a protobuf or raw byte payload. It wraps the payload with `TCPOutPacket.MakeTCPOutPacket` from the client's `OutPacketPool` and casts a command enum to int for the packet ID. Right now that enum is `TCPGameClientCmds`, with members `CMD_SPR_3D_MOVE`, `CMD_SPR_3D_MOVEEND`, `CMD_SPR_ATTACK`, `CMD_SPR_CAIJI` and `CMD_AIRFIGHT_COLLIDE_MONSTER`. Elsewhere, senders are switching from older enums such as `CommandID`, `MessageIdent` and `SocketCommand` to `TCPGameServerCmds`: rename, goods modification, batch sale and change-map action all now cast `TCPGameServerCmds` members. This file is one of the remaining outliers. Leaving it on a separate table risks two sources of truth for the same numbers drifting apart.

The fix is to point each send at the `TCPGameServerCmds` member. I am not adding a mapping layer or keeping both enums side by side, because the other call sites set the pattern of a direct cast. The file needs a `using Server.Tools;` directive. That namespace probably holds `TCPGameServerCmds`; I should confirm this, since the enum may live elsewhere and the using may be there for another reason.

Most names carry over unchanged: move, move end, attack and caiji keep the same member names. The exception is the air-fight collision, which becomes `CMD_COPY_AIR_FIGHT_COLLIDE` instead of `CMD_AIRFIGHT_COLLIDE_MONSTER`. I need to confirm it is the same server-side command and that its numeric value matches what the server handles for `CSAirFightCollide`, not just something with a similar name. For every member I should compare the numeric values in the two enums. If any value differs, this change alters what goes over the wire, and that may be the real bug being fixed, so it is worth checking on purpose. The attack path still passes `attackData.toBytes()` and stamps `clientTicks` from `TimeManager.GetCorrectLocalTime()`. Only the packet ID moves.

Other call sites still using `TCPGameClientCmds` for these commands probably need the same treatment. A project-wide search is worth running, along with checking whether the old enum can eventually be retired. A test should capture the packets built by each of the five send helpers and assert that the command ID equals the `TCPGameServerCmds` value. It should also check that the payload bytes deserialize back to the original `FlyGameEntityMoveToData`, `SCFlyGameSprMoveEnd`, `CSCaiJiDataReq` and `CSAirFightCollide` objects. Special attention belongs on the collision request, since its command name changes.